The level editor (generator) scene has no real play area: it needs the same field, cannon and HUD that the Game scene builds, so a level can be played from the editor and then edited in place. Today those objects can only be built by Game, which also adds its debug FPS overlay.

Right now Game builds everything inline. It creates the main camera and the UI root, lays out the field with its walls on the obstacles layer, then sets up the Cannon and the Hud, and finally adds the HUDFPS node. The generator scene needs all of that except the FPS overlay. It also needs the field's transform, because TouchController's obstaclesParent has to point at the chips' parent. Copying the body into the generator would let the two scenes drift apart. So I'll move the body into a Play(out Transform root) helper that returns field.transform. Game then calls Play and adds HUDFPS afterwards. The camera becomes local to Play, since only Cannon uses it.

The root still comes back through an out parameter so the generator can hang its Editor node under the interface root. Game's behaviour should stay the same: same objects, same order, with HUDFPS still created last. The tests should cover the generator side. The scene should open in play mode with GameUI shown and the bullet count at "10". After the first click, the editor should show the level's chips under the field.